When two module databases contain a table with the same name, generating the views breaks. Both modules produce the same foreign table name, so processing the second module drops the first module's foreign table and, through CASCADE, every view built on it. Separately, a table whose unit column is spelled in lowercase (unitid) is recognised as unit-scoped, but its view is then created against a column name that does not exist. Each module's tables should stay independent of other modules, and unit filtering should work whatever the case of the column name.

Right now, for each module server the code drops and recreates the server with CASCADE. Then, for every table, it drops and creates a foreign table named fk_ plus the table name with dots replaced by underscores. That name is unqualified, so it lands in whatever schema the search path picks, probably public. Two servers that both expose an orders table therefore fight over one fk_orders. The later server's DROP FOREIGN TABLE IF EXISTS ... CASCADE removes the earlier one, along with the views other units were given on it. Table names are only unique within one module database, so the foreign table name also needs something tied to the server.

I considered folding the server name into the table name. A schema named after the server is cleaner, though: the table name stays readable, and the server name is already the per-module identifier. The plan is to issue CREATE SCHEMA IF NOT EXISTS for the server name right after the server is dropped, then schema-qualify the foreign table's DROP, its CREATE and the FROM clause of both view variants. Dropping the server with CASCADE removes the foreign tables but not the schema, so the schema creation has to be idempotent. The view names themselves stay as they are; I still need to check that they already differ between modules.

The second problem is the unit filter. hasUnit matches the column definition case-insensitively against "UnitId" followed by a space, but the WHERE clause then hardcodes "UnitId" in quotes. For a column created as unitid, Postgres looks for a column that is not there and the CREATE VIEW fails. I will keep the matching definition and take its first space-separated token, which is the name already quoted exactly as the source table spells it. Splitting on a space is safe here because the match guarantees the name is UnitId in some casing, followed by a space, so it contains no space itself. Tables without such a column keep being exposed in full.

The test should create a second module database with an orders table whose columns are lowercase, including unitid, and attach it to a third unit through a different base module. It should seed rows for several units in both databases. Then it should check that the first module's units still see only their own rows, the first module's views survive processing of the second, and unit C sees only its row from the second module.